The MasterDataJobsTests helper that watches open forms and captures message box text can fail when a form in Application.OpenForms is already disposed. The tests should skip forms that have been torn down and never touch them, so message capture keeps working reliably.

On each Tick of a 50 ms WinForms timer, the handler snapshots Application.OpenForms into a list. For each form, it skips the form if it is not Visible or if it is already in the seen set. Otherwise it records the form, and for MessageBox-type forms it reads the private msgbox_text field through reflection. Between taking the snapshot and touching a form, that form can be closed and disposed. A dialog that just closed may also still be listed. Reading Visible on such a form, and especially reaching into its internals, can probably throw or return garbage. Any exception inside the tick handler would break the test run.

Checking frm.IsDisposed first is the least invasive guard. OrElse short-circuits, so Visible and seen.Contains are never evaluated on a disposed form. I'm choosing this over wrapping the body in a Try/Catch, because a catch would hide real failures such as the msgbox_text field missing. A form can still be disposed after the check passes, and this guard does not close that window. A test should show that a disposed form in the open list is ignored and that visible message boxes are still captured.